In the localized font processor's Process method, the local variables are named oldInput and input2. The names say nothing about what they hold, which is the localized wrapper and the texture it wraps. Renaming them would make the override easier to read and maintain. Behavior should stay exactly the same.

The override first casts the incoming Texture2DContent to LocalizedFontTextureContent and stores that as oldInput. It then pulls mBaseContent out of it as a Texture2DContent called input2 and copies mChars into allCharacters. Finally it hands input2 to base.Process. Nothing is "old" about the wrapper, and "input2" hides the fact that this is the underlying base texture, the one the base processor actually works on. I'll rename them localizedInput and baseContent. Those names match the wrapper type and the mBaseContent field they come from.

This is a pure rename within one method. Both variables are locals, so no other code refers to them and nothing else needs to change. I'm leaving the cast logic alone. That includes the fact that the `as` casts are not null-checked, so a non-localized input would still fail the same way it does now. No new test is needed; existing font builds should produce identical output.